When a value that is neither a curve nor an element id is passed to the curve getter factories, the call fails with a NullReferenceException. Callers should instead get a clear ArgumentException saying the input type is unsupported, so misuse is easy to diagnose.

Both factory methods branch on the runtime type of the incoming value and assign dsCurveGetter in each recognized branch, with the last branch building a getter from an ElementId. If no branch matches, the variable stays null and the next statement reads dsCurveGetter.IsNull. That dereference throws NullReferenceException instead of any meaningful error. The comment in the first method already notes this. The second method, which builds DbCrvU_ElementId, has the same shape and the same flaw.

The fix is to close each if/else-if chain with a final else that throws ArgumentException("Passed value is not a curve or an element id"). This keeps the existing IsNull and IsValidCurve checks unchanged, since they still mean something for recognized inputs. It also drops the now-stale comment. A test should pass an unrelated object, such as a string that is not an id, to each factory and assert that ArgumentException is raised with that message. It should also check that valid curve and id inputs behave as before.